Node path conversion mangles paths that contain "Root" anywhere other than as the leading prefix. For example, a device or parameter named "RootPump" gets truncated, and text after a second "Root" is lost. Only a leading "Root" or "/Root" should be stripped, and the rest of the path kept intact.

Right now the method checks nodePath.Contains("Root") and then splits on "Root" and takes element [1]. So any occurrence triggers it, and everything before the first "Root" is discarded. Everything after a second "Root" is also discarded, since the split yields more pieces and only the one between the first and second is kept. A path like "/Dev/RootPump|Generic" comes back as "Pump|Generic". The comment on the split even admits that text before "Root" gets dropped.

I'll only strip when the path starts with "Root" or "/Root", using ordinal comparison so culture doesn't affect the match. I'll also cap the split at two pieces, so index 1 holds everything after the leading "Root", including later "Root" segments. I'm keeping the split rather than Substring so the existing handling of the prefix stays the same. The item-type removal that follows still tests the original nodePath, so that stays as it is.

Tests should cover these cases:
- "Root/Dev/P|Generic" gives "/Dev/P|Generic".
- A "/Root/..." path gives the remainder.
- A mid-path "Root" is untouched.
- A path containing two "Root"s keeps the second.